The floor list in the new exploration main dialog shows each floor's number, boss and reward, but clicking a row does nothing, so players cannot challenge a floor from it. Clicking a floor should ask the server to challenge that floor. The answer should then open the line-up screen for that stage, filled with the challenge data rather than nothing.

Today each row in the floor list is a NewListItem built with three columns and no click handler. The row keeps no link back to its NEWEXPLORATION_INFO, so even a handler could not tell which floor was picked. I will give each item a value-changed delegate pointing at a new click handler in the dialog, and store the info object in the item's Data. The handler reads Data back with an "as" cast and returns quietly if it is null. Otherwise it sends the stage-challenge request for kInfo.m_nFloor, cast to a byte because the request field is a byte. Keeping the whole info object in Data is simpler than parsing the floor out of the column text. It also leaves room for other fields later.

The manager method and packet struct go in alongside. On the receiving side, the challenge answer is stored on SoldierBatch so the soldier-batch stage can pass it to InitDataFromNewExlploration instead of null. Floors above 255 would wrap in the byte cast, and I should probably check the real floor range. A test should check that clicking a row sends the matching floor number, and that the batch dialog gets the stored answer.